Many of our views and view models look up localized strings with a bare `Resources.X`: page titles, alert buttons, menu titles and record counts. These references do not reliably reach the app's localized string class, so the app fails to build, or the text does not come from our translations. Every one of these lookups should clearly point at the app's string resources.

In this opt-out page, `_Appring` sets `Title` from `Resources.OptOut`. The `DisplayAlert` calls in `LoadData` and in the SMS confirmation flow take their button and caption text from `Resources.BTNClose`, `Resources.Confirmation`, `Resources.SendSMSInfo`, `Resources.Ok` and `Resources.Cancel`. The cause is probably that inside a page class the simple name `Resources` binds to the page's own inherited `Resources` member, not to the generated strings class. That member is a resource dictionary and has no `OptOut` or `BTNClose`. In classes that are not pages, a bare `Resources` may still be ambiguous or need a using directive.

Adding or moving using directives might fix one file, but it is fragile while a member named `Resources` stays in scope. So I will write the full `AppResources.Resources.X` at every use, in this file and in the other views and in the menu view model. None of the string keys change. Hard-coded literals such as "Error...!" and the first-person opt-out message stay as they are.

Other files need the same treatment, and I still need to search the project for any bare `Resources.` string lookups left behind. The main check is that the project builds. After that, a test or quick manual pass should confirm that the opt-out page title and the alert buttons show the localized text for the current culture.